When a fitting is placed at a point in a pressure network, every live pipe in the whole network is treated as a candidate for its ports, not only the pipes that end at that point. In any network larger than one junction, pipes far away can claim ports or upset which pair connects first. Only pipes that actually meet at the fitting's point should be considered.

Right now the pipes list is built from net.GetPipeIds(), opened for read, and filtered only on !p.IsErased. The code that follows works on that list as if it held the pipes meeting at the fitting. With more than two pipes, it moves to the front the pair whose directions lie farthest from a right angle, so those two take ports before the rest. Pipes at other junctions therefore enter the count, can win the pair choice and can take ports at a point they never touch. The earlier loop already disconnects pressure pipes found near each end, so the intent is plainly local to the point.

The fix is to narrow the filter: keep a pipe only if its StartPoint or EndPoint is On the point `on`. That uses the same nearness test as the rest of this routine, not exact equality, so small coordinate drift still counts as meeting. I don't want to start from the pipes already connected there, because the code just before this disconnects pipes at that spot, so that set is not reliable at this step. Edge cases: a pipe with both ends on the point is counted once, and the list can come back with fewer than two pipes, so the code after it still needs a look to see how it handles that. A test should build a network with two junctions, place a fitting at one, and check that only the pipes ending there get ports while the pipes at the other junction keep their connections.